The POS sales invoice window cannot be built against the point-of-sale module today. It depends on shared state and helpers that the module does not expose: the count of running offers, the recalled order's booking id, date and time, and the loyalty customer's e-mail. It also needs discount-number parsing, the filtered combo-box fillers, an internet check and SMS sending. The module should offer all of these so the cashier screen can save, print and notify customers. It also needs a mobile number reduced to its digits before a message goes out.

The module right now is a thin facade: it holds a shared ClsClasses instance, Cls, and forwards calls such as SetKeyboardLanguage to it. The POS invoice partial class and its save routine call Clsmain.GetDisNo and similar helpers. The invoice window also probably reads module-level state like OfferItems and the booking fields. Those names do not exist in this module yet, so the form has nothing to bind to.

I'll follow the existing pattern. Each helper becomes a one-line pass-through to Cls: GetDisNo, FILLCOMBOBOX8, FILLCOMBOBOXUNIT8, ConnectToInternet and SendMobile. That keeps behaviour in one place and avoids duplicating SQL or network logic. The state goes in as public module fields with neutral defaults: zero for OfferItems, empty strings for the others. I'll keep the spelling BooKDate because callers probably use it. CheckMobileCustomer is new logic, not a pass-through. It strips everything but digits and treats Nothing as empty. I'm not adding country-prefix rules because nothing in the form tells me which format the SMS gateway expects; that still needs a look.

I still need to confirm that ClsClasses really has these members with matching parameter lists, since the fill methods take several field/value pairs. A test should check several things. CheckMobileCustomer on Nothing returns "". Spaces, dashes and a leading plus are dropped. A value with no digits gives an empty string. The fields keep their defaults until the form sets them.